The code that turns each "data" entry of a command into a CBOR map uses throwaway local names like tmpt, tmpp, tmp, tmpba and tempstr. They say nothing about what they hold, so anyone reading or reviewing the number, string and array branches has to trace each variable back to see which is the "t" field, which is the "p" field and which is the encoded result. Please make these names describe their contents. Behaviour must stay exactly the same, including which entries are skipped and which inputs throw.

Right now the loop over the entries reads the required "id" as an int, then optionally reads "t" and "p" into nullable ints named tmpt and tmpp. It then switches on the kind of "v". Numbers go to CreateCborForPositiveInt or CreateCborForNegativeInt, or to CreateCborForDouble when GetInt64 throws a FormatException. Strings go to CreateCborForString. Arrays go to CreateCborForByteArray, but only when GetByteArrayFromJsonArray returns false, because true means failure. Every result lands in a shared byte[] called tmp, and the string branch also makes a throwaway tempstr. The problem is only readability: the "tmp" prefix hides that these values are the optional JSON fields and the encoded map.

I'll name the optional fields t and p, the same as their JSON keys, so the link to the input is obvious. The shared result becomes cborMap, since each CreateCborFor* helper builds one map entry for the list. The byte array out parameter becomes bytes. For the string case I'll pass valE.GetString()! straight into CreateCborForString and drop tempstr, because the local adds nothing. I'll keep one cborMap declared in the Number case and reused across the switch, as tmp is today. That keeps the change small and leaves the switch-section scoping alone. Giving each case its own local would need braces around every case, which is more churn than a rename needs.

Edge cases to watch: the names t and p must not clash with other locals in the enclosing method, or with tEle and pEle, so I still need to check the whole method body. Evaluation order stays the same. GetString runs just before the helper call, so the null-forgiving operator behaves as before. The try/catch path still assigns cborMap in both branches before list.Add. The inverted check on GetByteArrayFromJsonArray has to stay exactly as it is. Nothing outside this method should need to change.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should pin down the bytes produced for a positive int, a negative int, a fraction, a string, and both a valid and an out-of-range byte array, with and without "t" and "p". It should also check that an invalid array entry is left out while its neighbours remain.